The analytics helper's string anonymization is tied to a Windows-only hash implementation, so it cannot run on other platforms. Make it portable without changing the resulting hash values. Also make privacy-aware value formatting usable more naturally at call sites, where it currently must be written as a static helper call.

AnonymizeString creates its hasher as new SHA1Cng(), which binds it to the Windows CNG provider. On runtimes where that class is absent or unsupported, anonymization fails. SHA1.Create() returns whatever SHA-1 implementation the platform offers. SHA-1 gives the same digest whatever the provider, so anonymized values stay identical to the ones produced now. That keeps existing analytics identifiers stable, which matters more here than switching to a newer hash that would break continuity. The using block still disposes the hasher.

Separately, GetPrivacyAwareValue(object parameter) only works as a plain static call. I'll make its parameter `this object` so callers can write value.GetPrivacyAwareValue(). This needs the enclosing class to be static, which I still need to check. An extension on object shows up on every type wherever this namespace is imported, so call sites that use the new form need updating and a check for naming conflicts. A test should pin AnonymizeString's output for a known input, and cover the extension call for a Type and a plain value.